In the maintenance screen, saving logging data to CSV while the prognosis graph auto-refreshes is unreliable. The periodic graph refresh runs off the UI thread and can fire in the middle of an export or another running operation, which interferes with both. Also, if reading or writing the logging data fails, the screen stays stuck in its "saving" state. The wanted outcome is that the graph refresh runs on the UI thread and never overlaps an export or busy operation, and a failed export always clears the saving state.

Today OnSave calls GetLoggingDatas first and only then sets IsSavingToCSV. Because the sequence runs asynchronously and its completion clears the flag, anything that checks the flag in between sees no save in progress. If the sequence fails fast, the flag may also be set after the failure has already been handled and then never cleared. Neither OnWriteToDeviceFailed nor OnReadLoggingDataToDeviceFailed resets the flag, so a failed export probably leaves the save state stuck. Separately, TimedRefreshGraphSensorData runs on a thread-pool thread on every timer tick and directly calls ClearPrognosisGraphSensorData and RefreshPrognosisDatas. That touches view-model state off the UI thread and ignores whether an export or other operation is running.

I'll set IsSavingToCSV before starting GetLoggingDatas and clear it at the top of both failure callbacks, before the communication-error branch. For the timer, I'll keep the timer itself and marshal the work through Context.UIThreadBeginInvoke. Inside that callback I skip the tick when Context.IsBusy or IsSavingToCSV is true. I check on the UI thread rather than in the timer callback so both flags are read on the same thread that changes them. A skipped tick is fine because the next tick retries. Stopping the timer during saves would also work, but it spreads start and stop logic across every busy path.

Tests should pin down three things. The flag is true as soon as the export starts. Each failure callback resets it. A timer tick while busy or saving leaves the graph data alone, and an idle tick clears and refreshes it. I should also check that the success path still clears the flag.